In the customers demo, a new customer row is supposed to start with Finland as its country, but it shows up with a different country. New entries, and the add-new row after each reset, should default to Finland, which is what the code comment promises.

The column defaults are set once at grid setup. Sales and Debt default to 0, Type defaults to 0 (PrivatePerson), and Country defaults to the integer 2, with a comment saying that means Finland. When the add-new-customer row is reset, each cell gets its column's DefaultCellValue again, so the country is wrong on every reset as well. The cause is probably that the stored value is an index into the Countries enumeration, and Finland's value there is 3, not 2. The value 2 likely names another country. So the fix is to change the Country default to 3.

I keep a plain integer to match the other defaults. The comment at the reset site says the int casts elsewhere rely on the cells never being null, so the value must stay an int. Casting Countries.Finland would also work. That reset comment lists the defaults, so it has to say Country 3 as well. A test should check that the Country column's DefaultCellValue equals (int)Countries.Finland, so the number and the enumeration cannot drift apart again.